The generic XML and JSON writer nodes have no test showing that they serialize an ordinary object to disk correctly. I want coverage proving that a simple object with one property produces the expected XML root/element and compact JSON, so regressions in these writers are caught.

The test class already covers the vltext reader and other IO paths, using a TempFile helper and polling loops. The generic writers, XMLWriter_Generic_P and JSONWriter_Generic_P in _VL_Xml_.System.XML, take an object, a VL.Lib.IO.Path and a write flag (the JSON one has an additional boolean, which I pass as false), but nothing exercises them directly. I'll add a small public class Foo with a single int property X and write an instance with X = 3 through each writer into separate temp files with .xml and .json extensions.

For assertions I'll load the XML with XDocument and check that the root's local name is the type name "Foo" and that its child X holds "3". For JSON I'll compare the whole file text to {"X":3}. That exact match pins down compact output and property naming. Foo has to be public so the serializer can see it; nesting it in the test class is just for convenience.